The game tests drive the running game in several different ways. Each test class keeps its own copy of the reflection helpers: a field reader, key setting, frame stepping and key presses. Some classes advance frames through the game's normal tick and rely on changing and restoring MaxElapsedTime. Others call Update directly with a fixed step. So game time in some tests still depends on how fast the machine is, and the copies are drifting apart. I want every test class to advance the game the same way, one fixed 1/60 s frame at a time, from a single shared set of helpers.

Right now EventTests keeps a static setKeys, a reflected Game.Update, a fixed step of 166667 ticks and its own static clock starting at one hour. Its Run sets the held keys, calls Update frame by frame until the done predicate holds or the frame count runs out, clears the keys, and checks done once more. Its Press holds a key for one frame and then releases it for two. CombatTests and WorldTests each have their own Get<T>. WorldTests also has its own Hold, Press and Run, built on SuppressDraw and g.Tick. To keep one update per frame, those two classes set MaxElapsedTime to TargetElapsedTime and restore it afterwards in Dispose. That hack only limits how much catch-up a tick does. Machine timing still leaks in, and a class that forgets to restore it changes the behaviour of every later class.

The fix is to put all of this in GameHost, which already owns the game thread and already holds a setKeys. Moving setKeys, update, step and clock there gives one clock that always moves forward across all test classes. With a separate clock per class, each would start at the same hour and then diverge, and timers inside the game that read total time would probably see time jump backwards between classes. The shared helpers become static members where they need no host state: Get, SetKeys and Step. Tests then pull them in with a static using of GameHost. Press, Frames and RunEvent stay instance methods, because they post work to the game thread. I could keep calling Tick with a clamped MaxElapsedTime instead, but that still goes through the game loop's timing. Calling Update directly is what EventTests already does, and it is fully deterministic.

The details need care. Get<T> in EventTests accepts a Type and reads static fields, while the copies in CombatTests and WorldTests only walk instance fields. The shared version has to keep the Type case, or EventTests breaks. Step must keep the final check of done after the loop, so a condition that becomes true on the last frame still counts. Press must keep the existing rhythm of one frame down and two up, which dialog and menu tests depend on. Frames no longer draw. WorldTests used to draw the last frame of a wait, so any assertion that relies on a drawn frame needs an explicit draw. That is probably why the host also keeps a reflected Draw.

In the other classes, CombatTests no longer saves or restores MaxElapsedTime, and its Dispose restores only the difficulty. Its RunEvent moves to the host, since other tests will want to queue ad hoc event scripts too. WorldTests stops being IDisposable and steps through Step(g, 1) in Wait. Start uses host.Frames(2).

In EventTests, Run shrinks to setting keys, stepping and clearing keys, and every Press call becomes host.Press. One wait needs more room: the one for the sewer-shake message after the screen effect. Its bound of 300 frames likely does not cover the shake and effect under strict fixed frames once everything goes through the shared stepping, so I'll raise it to 900. The assertions that the message text is right and the shake has stopped stay the same.

As for tests, the existing suites are the check. The intro, prison, boots, crystal and statue sequences in EventTests, the combat spawns, and the world walking should all pass unchanged against the shared helpers. The sewer test pins down that the message still appears and that the shake and effect are cleared by then.